The BiquadType enum uses all-caps member names like BANDPASS and PEAK, unlike the PascalCase naming used elsewhere in the C# codebase. Rename its members to PascalCase and update every caller, including the synthesizer benchmark and the equalizer's default filter type, so the project builds and behaves exactly as it does today.

In the synthesizer's benchmark code I time two paths. The native path calls Effects.FreeEqualizer.Effect_FreeEqualizer_SetBiquad with (int)BiquadType.BANDPASS. The managed path calls FilterBiquad.SetBiquad with BiquadType.BANDPASS. Both pass the same 8000, 0.5, 0.9, 44100 arguments on every pass. Once the enum members become PascalCase, these references won't compile, so they have to switch to BiquadType.Bandpass. The equalizer effect's default parameterType.EnumValue also has to go from PEAK to Peak.

The native call casts the enum to int, so the rename is only safe if the underlying numeric values stay the same. I'll keep the declaration order and any explicit values untouched. I also need a look at whether anything persists or parses enum names as strings. The equalizer writes obj.EnumValue.ToString() into Display, so the shown label changes case, and saved presets or lookups by name could break. I'd rather rename cleanly than add aliases for the old spellings, since aliases would keep the inconsistency alive. A test should check that each renamed member keeps its integer value and that Bandpass still produces the same processed output as before.